The attachment context menu code for imported time and expense entries is hard to follow because many locals carry meaningless names such as text, text2 through text6, array, flag, and numbered exception variables like ex2 to ex5. One comment even refers to "text6", which says nothing about what it holds. Maintainers reviewing the GoFileRoom print flow, the view-attachment flow and the file-name generation keep having to trace each value back to its source. Please give these locals names that describe their contents. Behaviour, messages and user-visible results must stay exactly as they are.

The GoFileRoom print handler fetches the attachment bytes through QueryAttachmentContent and builds a file name with GenerateAttachmentFileName. It splits off the extension and drops the leading dot. It reads the firm's GoFileRoom configuration, unpacks the mapping XML, finds the drawer and resolves the index values. Then it shows GoFileRoomPrintForm and, if a document id comes back, records the action and creates a link. Each step stores its result in an unnamed string or array, so anyone reading the code has to keep a mental table of what text, text3 and text6 mean. The view handler and GenerateAttachmentFileName have the same problem on a smaller scale.

The fix is a straight renaming of locals. I will use attachmentContentData for the bytes, fileName, fileExtension and fileNameWithoutExtension for the name parts, gofileroomConfiguration for the scalar read from the firm, drawerId for the drawer key, filePath for the temporary copy, and attachmentName and extension inside GenerateAttachmentFileName. Names that already say what they hold, such as xml, table, dataSet, indexesAndValues and documentId, stay as they are. I am not touching method names, signatures or the order of any calls, so nothing outside this class needs to change.

UnpackMappingXml takes three out parameters, and only the middle one, xml, is used. The other two still need variables, and naming them for what they carry is better than a bare flag or text5. I will call them reportsMappingXml and alwaysDisplayGfrDialogForReports. That is my reading of what the first and third outputs are, and I still want to check it against UnpackMappingXml's declaration before settling the names. The existing comment already notes that these outputs are ignored, and that stays true.

The comments need care. The one above the drawer lookup names "text6" directly and explains that the value is read back from the form after the dialog. It has to say drawerId now, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, and they stay as they are.

For the exception handlers, each catch clause in C# has its own scope. That means every sibling catch can simply use ex instead of ex2 through ex5, both in the write helper's catch chain and around Process.Start in the view handler. Each block only passes the exception to Logger.Info, so nothing else changes. I need to keep the catch order as it is, because IOException sits after DirectoryNotFoundException, and moving it earlier would make the later, more specific catch unreachable and stop the code compiling.

Because this is a rename only, no test should see a difference, and the existing behaviour is what I want pinned down. GenerateAttachmentFileName should still return the raw attachment name when any of the required model fields is missing. Otherwise it should still cut the base name to 160 minus the extension length before adding the extension. An empty extension should still be rejected before Substring(1) runs. A blank configuration or a missing drawer key should still show the same message boxes. The view path should still refuse to write when IsDirectlyInFolder fails, and a blank document id from the print form should still skip the link while still calling OnAttachmentActionChanged. A clean build and the existing tests passing are the main checks.